The 2019 monthly prescription window posts quarterly prescriptions differently from the 2013 window. With nothing selected, it uses whatever P_KS and P_POPIS already hold, not the quarter's single item. Its check against the quarter's booked sum also ignores what the quarter's months have already posted for that kind. Both windows should behave the same way, so that quarterly postings carry the right symbol and do not double-count amounts the months have already booked.

In the 2013 window, each quarter handler calls a private JedinaPolozka, which writes ConstantSymbol and P_POPIS from the first non-empty item list. It also calls a private ZauctovaneMesiace, which finds the fee's index in ConstantSymbols and, for an index of 1 to 4, adds the three months' UCT_SUMAm_xx ledger ivars to the quarter's UCT_SUMA_KVn. The 2019 window has neither step. It reads stale P_KS/P_POPIS and compares against the bare UCT_SUMA_KVn. Copying the private helpers into the 2019 class would duplicate them. So I'll move both into a shared Uctovnictvo.Functions, taking the window as a parameter plus the name of the symbol ivar to set ("ConstantSymbol" in 2013, "P_KS" in 2019). The months are then read through IVarGet on whatever window is passed in.

Every 2013 quarter handler has to switch to the shared calls. All four 2019 quarters need both calls, each with its own first month (1, 4, 7, 10). In the 2019 quarters, the local UCT_SUMA_KVn shadows the field for non-fine kinds. For the first quarter it is computed before the fine branch. I need to check that the 2019 window defines ConstantSymbols and the UCT_SUMAm_xx ivars, because IVarGet would fail on any name that is missing. An unknown symbol should add nothing. Tests should pin down that the symbol comes from the first non-empty list, that the three months are summed, and that a symbol not in the list adds zero.